This code still depends on the Torritix.DataVault.Utilities namespace, which the project is moving away from. It only needs a couple of fixed XML header strings from there. It should build and produce the same XML output without that dependency.

Right now this class in Torritix.DataVault.SybeFen imports Torritix.DataVault.Utilities. As far as I can tell, it needs it only for the XML header text it writes: the XML declaration with utf-8 encoding, and the opening GandalfAlerts element followed by the ServiceTag element. Other files are also dropping their Utilities, LogUtils and Timers imports. So the goal is to remove the reference, not to wrap it or re-export it. I could pull in some other shared helper, but that just swaps one dependency for another. Instead I'll declare the two strings here as public static readonly fields, next to the existing SummaryLocation and DefaultSummaryLocation settings.

The text must match exactly what was used before. That means the doubled quotes inside the verbatim declaration string, and the literal newline and tab before ServiceTag. Any drift changes the output that downstream parsers read. Any other code that used the Utilities copies probably needs to point here, and that still needs a look. A test should compare the start of the generated alert XML against the expected header byte for byte, and the build should succeed without the Utilities import.